Suspending the PC or choosing disconnect can hang: the client waits for the device to report a disconnect, and while we still hold the device that report never comes. When the wait does end, disconnect goes on writing to a characteristic that has just been cleared. A failed orientation or battery read leaves a placeholder that later crashes number parsing. Resuming can throw out of the power-mode handler, and after a clear a reconnect stops watching connection status. Suspend, resume, disconnect and reconnect should all complete cleanly, with the client recovering instead of hanging or crashing.

ClearBluetoothLEDeviceAsync writes a CCCD value of None to the orientation characteristic and then polls every 100 ms until connected is false. The comment beside the loop says only two things clear that flag: the connection handler when it sees a disconnect, and RemoveValueChangedHandlerConnection when it takes that handler off. While this object still holds the device, Windows keeps the link up, so the disconnect report never arrives. Nothing calls RemoveValueChangedHandlerConnection before the loop either, because clear_Device, which removes the handlers, only runs after it. So the suspend path and disconnect() can wait indefinitely. I could add a timeout, but the honest model is that once we have unsubscribed and are about to release the device, it counts as disconnected. So I will take the connection handler off just before the loop. That clears the flag and lets clear_Device run straight after. clear_Device still calls RemoveValueChangedHandlerConnection, so that handler is removed twice, and I need to check that the removal tolerates being called again.

That change has a knock-on effect. SubscribeForValueChanges attaches the connection handler only while initialConnection is true, which happens after construction or setInitialConnect(true). After a clear the handler is gone, but the flag may already be false, so a later Connect would subscribe without ever watching connection status again. Setting initialConnection back to true inside clear_Device ties the flag to the handler's actual state. I will also update the comment in SubscribeForValueChanges to name clear_Device as a third way the flag gets reset.

disconnect() says the next write runs with selectedCharacteristicOrientation null, and that is the problem: after ClearBluetoothLEDeviceAsync, clear_Device has nulled it, so the code that follows would dereference null. Returning early when it is null keeps the method from touching a released characteristic. I am leaving the remaining body in place in case some path reaches it with a characteristic still set.

In ReadCharacteristic, a failed read leaves the placeholder "null". On the orientation path that goes into oldValue, and the dispatcher code later calls int.Parse(oldValue) for the animation. On the battery path int.Parse(value) throws immediately. I will assign oldValue and powerLevel only when the status is Success, so both keep their last known numbers. The placeholder is still logged and still passed to batteryLevelUpdate. I have not changed that call, so what batteryLevelUpdate does with "null" still needs a look. The comment near the animation call should say that a failed read keeps the last position.

On resume, the handler awaits Connect(deviceID) with nothing around it. The service query can throw there, and in an async void event handler that exception is rethrown on the captured context, where nothing catches it. The reconnection timer tick probably already handles this by catching and retrying, so I will do the same: catch the exception and start reconnectionTimer. The suspend branch needs nothing beyond what the fixed wait now gives it, apart from a comment saying the device is released even while the link is up.

Tests should pin down several things. ClearBluetoothLEDeviceAsync must return while the device is still connected. disconnect() must return without a NullReferenceException. After clear and reconnect, the connection handler must be attached exactly once. A failed read must leave oldValue and powerLevel at their previous values, and a later notification must parse without error. A resume where Connect throws must start the timer instead of crashing.